Wire grid levels have no per-level timing for the bug. A level can't say when the bug appears or how long it stays, and saved levels don't keep these values. Designers need both stored with each level so bug timing can be tuned level by level.

When a new grid is set up, the manager resets m_numPaths and m_cellScale and allocates m_grid for m_gridWidth by m_gridHeight. The save routine writes Width and Height lines, then each object in m_objs. Nothing in this path holds or writes bug timing, so it can't survive a save. I'm adding two float fields, m_bugAppearTime and m_bugRemainTime. Both are zeroed alongside m_numPaths, so a fresh grid never keeps a previous level's values. They are saved as "BugAppear," and "BugRemain," lines right after Height, in the same key-comma-value form, before the object loop.

The file loader probably matches on the leading key. It still needs a look to parse these two keys with float parsing. Older files lack them, so loading those should leave both at 0. The float-to-text conversion may depend on locale, which also needs a check. Other files also change, probably the bug gameplay and editor input. A test should save a level with nonzero values, reload it, and get the same values back. Loading an older file should give zero.